The free-up-memory panel no longer reacts when its settings button or main button is clicked. The controls were renamed, but the handler still dispatches on the old type names. Clicks should again open the settings dialog and start the memory release, and the view model needs a reference to its hosting window.

The click handler takes the first element of its argument, reads the runtime type's Name, and branches on string literals. One branch opens a FreeUpMemorySettingContent dialog with a blurred background. The other clears FreeUPMemoryButton and sets up the release-file XML helper. The literals still read "ROGSettingButton" and "ROGButton". Since the controls are now ELVAVELSettingButton and ELVAVELButton, neither branch matches and the click does nothing. The quickest fix is to update the literals to the new names. Comparing against typeof or using pattern matching would survive future renames better, but I'm keeping the existing string style for a minimal change.

The handler also uses ParentWindow.FullWindowContent, so the view model needs a ParentWindow property typed as ValraRenWindow. Whoever constructs the view model has to set it, and I still need to check that the creating code does. A test should confirm that each renamed control triggers its own branch.